The GUI layout scripts reach their own GUITexture through redundant casts like ((Component)this).guiTexture throughout Update, and similar noise appears across other scripts. It clutters every pixelInset assignment and makes the scaling and centering logic hard to read and maintain. The wanted outcome is the same runtime behaviour, written in plain member access on this, so the code reads like ordinary hand-written Unity C#.

Update sets screenx to Screen.width / 10, then sets guiTexture.pixelInset from xp, yp, xs and ys. When fixedsize is set, the width is screeny * xs; otherwise it is screenx * xs. When center is set, it reassigns the rect, subtracting half of the current inset's width and height from the x and y positions. Every access goes through ((Component)this).guiTexture. The script is a MonoBehaviour, so it inherits from Component. That makes the cast a no-op and this.guiTexture resolves to the same property. I only remove the cast. I keep the order of assignments and all the arithmetic exactly as they are. The centering line reads pixelInset.width and height from the rect that was just assigned, and that dependency has to survive unchanged.

I am not restructuring the branches or caching the GUITexture in a field. That would be a real behavioural and performance change. Here I want a purely cosmetic cleanup. The companion scripts get the same treatment. Casts whose target is not this, such as ((Component)this.transform.root), stay as they are because they do something. Elsewhere, fully qualified UnityEngine types become short names, and casts to object in print and yield return are dropped. A test should confirm that pixelInset values are identical before and after the cleanup, across all four combinations of fixedsize and center, at a couple of screen sizes.